Switching length units in the contours tool leaves several profile charts wrong. The water slope series, which is plotted in percent, gets rescaled as if it were a length, so the slope values change when only the distance unit should. The distances of the slope series are not converted along with the other channel series. The local accumulated area and local accumulated flow series keep their old units while the neighbouring series are converted. Separately, a profile lying before the start of a left or right path is treated as inside that path. All of these should display and classify correctly.

Today, when the channel series are built, the bottom, water level and top elevations each go through toOxyLengthUnits. The water slope goes through the same converter, with 100 times EffectiveWaterSlopeFraction as its Y. The existing comment even says so: it is plotted in percent through the length converter, so it gets rescaled when the length unit changes. Percent is dimensionless, so that rescaling is simply wrong, and on feet the slope curve would come out at some multiple of its true value. I want a plain DataPoint with distanceUserUnits as X and the percent as Y, untouched.

That creates a second concern. The block that reconverts existing series when the length unit changes maps ChannelBottom, ChannelTop and, probably, the water level through convert on both axes, but it never touches WaterSlopeDataUserUnits. Once the slope is built without the converter, its X still needs converting along with the others, or the slope would drift horizontally against the channel after a unit switch. So I add it to that block, converting X only and leaving Y as it is. I can't just reuse the pattern of the sibling lines, because they convert Y too.

The area and volume reconversion blocks have the same kind of gap. The area block converts AccumulatedAreaDataUserUnits, and the one before it, through LastUsedAreaType into square metres and then into the chosen unit. AccumulatedAreaLocalUserUnits is left alone, so after a unit change it shows old numbers under a new axis label. The volume block likewise skips AccumulatedFlowLocalUserUnits while converting CapacityDataUserUnits and AccumulationDataUserUnits. I add both local series with exactly the conversion their neighbours use: convert on X, and on Y the area or irrigation-volume round trip. One thing I should still check is whether LastUsedAreaType and LastUsedIrrigationType are updated after these blocks run rather than before. Otherwise the round trip would be a no-op for every series, not just the new ones. The existing series depend on that ordering too, so the new ones behave the same either way.

The classification of profiles against the left and right paths only checks the upper bound, distance <= PathLeft2DLength + 1 (and the right-hand version). A negative distance, meaning a profile before the path start, passes that test and is counted as inside. The 1 m tolerance exists for rounding at the end, such as the extension profiles. The start deserves the same treatment, so I require distance >= -1 as well.

The nearest distance for outside profiles also has to change. Right now it is Math.Abs(distance - PathLength), which for a negative distance measures to the far end. It should be Math.Abs(distance) when distance is negative, and the end-based value otherwise. The reversed-direction branch, which computes PathRight2DLength - distance, already yields a path-relative distance before these checks, so the same bounds apply to it.

Tests should cover several behaviours. The slope Y values must be identical in metres and feet, while their X values scale. After a length unit change, the slope and channel X coordinates must stay aligned. After an area or volume unit change, the local accumulated area and flow series must be converted the same way as the accumulated series. For the paths, a profile at -0.5 m counts as inside and one at -5 m as outside with a nearest distance of 5, on both sides and in both path directions. Profiles just past the end must keep their current behaviour.